Automatic network totals should count only real, physical adapters that are currently up, such as Ethernet and Wi‑Fi, so virtual or idle interfaces don't distort the numbers. Users should still be able to pick down or virtual adapters by hand, but never loopback, tunnel or filter entries.

I'm splitting the adapter rule on IfTable into two predicates. IsAutoCounted decides what is summed by default: an up, hardware-backed interface of type 6 or 71. IsSelectable is broader and decides what the user may choose: it allows down or non-hardware adapters but excludes type 24, type 131 and filter interfaces. Keeping two rules means a user can still pick an adapter that is offline or virtual without it being summed by default. While in the enumeration code, I'll also keep the row count read from the native table before FreeMibTable, instead of reading the same integer again from the copied buffer with BitConverter.

The test builds IfInfo records through a small helper that varies only type, up, hardware and filter, and pins down each boundary. Ethernet and Wi‑Fi count when up and hardware-backed. A down adapter or a non-hardware adapter does not count. A down, non-hardware adapter is still selectable. Loopback, tunnel and filter adapters are not selectable.